When a manually sent invoice fails validation before going to the SRI, the user is redirected back to the document review page, but the document id does not reach that page the way it expects. The redirect should land on the right document. The controller also has to build against the current enum namespaces.

The invalid-document branch of EnviarDocumentoManualSri sets an error notification and redirects to RevisionDocumento with a route value named IdDocumentoCabecera. Elsewhere the flow uses "id": the tests read RouteValues["id"] from RegistrarDocumento's redirect. So RevisionDocumento probably binds a parameter called id, and the current key either misses binding or ends up in the query string instead of the route segment. I am renaming the key to id instead of renaming the action parameter, because other callers probably already rely on id. A test should check that the rejection redirect names RevisionDocumento and carries the document under "id".

The file imports ZalviDex.Services.Enum and AgricolaData.UtilitariosGenerales.Enums with using static. That only works if those names are types. They appear to be namespaces now, which probably holds NotificationType and the other enums this controller uses, so plain using directives are needed. I still need to check that no member this controller used through the static import is left unresolved.